In the AI unit spawner, the private flag named `safety` is misleading. It becomes true when the safety period ends, through `SetSafetyOff`, so reading `!safety` as "safety is off" gets the logic backwards. I want the field renamed so that its name says what a true value means, with the XML doc comment on `SafeToSpawn` matching. Spawning behaviour must not change.

Right now `safety` starts false. `SetSafetyOff` sets it to true and then assigns `SafeToSpawn = true`. In the `SafeToSpawn` setter, `!safety` guards the branch that starts the safety timer, and only that branch. That timer only starts when it isn't already running and the game state is Playing. `safeToSpawn && safety` guards the reset and restart of `spawnTimer`. So a true value actually means "the safety window is over", which is the opposite of what the name suggests. The doc comment says "Until safety is set", which is just as confusing. I'm renaming the field to `safetyOff` because it mirrors `SetSafetyOff` and reads correctly in both conditions. I'm not inverting the flag to mean "safety on" and flipping every check. That would touch the logic, and this change should not alter behaviour.

The field is private, so the rename stays inside this class. Its four uses are the declaration, the two conditions in the setter, and the assignment in `SetSafetyOff`. I'll also update the summary comment on `SafeToSpawn`. Other code may call `SetSafetyOff` or `SafeToSpawn`, but neither of those names changes. A test should confirm that before `SetSafetyOff`, an assignment during Playing starts the safety timer and doesn't restart the spawn timer. After it, `SafeToSpawn = true` should reset and start `spawnTimer`.